The configuration flags for SMTP SSL, proxy use and training mode are now bit columns, but the configuration data class still treats them as "S"/"N" text. Reading compares them with "S" and ending training writes 'N', so loaded settings are wrong or fail. Callers also cannot tell whether a write did anything: inserting, updating, ending training and resetting the option type report no row count or a meaningless result. The class should read and write these flags as bits, and every write method should report how many rows it changed, or whether any did.

The loading code builds the configuration entity from a DataRow. SmtpSSL, IsProxy and IsTraining are each set by checking for DBNull with AndAlso and then comparing the value with "S". This happens in two loaders: one that reads the plain SMTP password and one that decrypts it with AES256_Decrypt. UpdateTrainingProject turns training off with IsTraining = 'N'. All of this assumes single-character text columns. If the columns are bit, a row value is probably a Boolean. Comparing it late-bound with "S" then either fails to convert or never matches, and writing 'N' into a bit column fails on the server.

My fix is to compare these three columns with True and to write 0 in UpdateTrainingProject. The DBNull guard stays in front of each comparison, because AndAlso keeps DBNull away from the equality test and a NULL still reads as False. I could test for "S" or True in the same expression to cover both types. I am not doing that: the schema has a single type, and comparing a Boolean with "S" is what breaks. The comments that mention "S" and 'N' need to say "bit column is set" and "writes 0" instead, so they match the code. A nearby comment already says Insert and Update write 1 or 0 for another field. That suggests the write side already uses bits, but I still want to check the Insert and Update parameters for these three flags, and any other code that reads them, for leftover "S"/"N" handling.

The second problem is the return values. Insert and Update call cmd.ExecuteNonQuery() and then discard the result. Since they are Functions, the caller probably just receives the type's default value. I will return the ExecuteNonQuery result directly, so callers get the affected row count. The Catch blocks that rewrap the exception as "It was not possible to insert/update the configuration" stay as they are.

UpdateTrainingProject is declared As Boolean. It stores the count in a local named Resutlt but never returns anything, so it always gives False. It will return Resutlt > 0. The summary needs a note that True means at least one row changed, while keeping the point that, with no WHERE clause, every row is affected. The integer id is still formatted into the SQL as a bare number.

UpdateOptionTypeId calls ExecuteScalar on a bare UPDATE. An UPDATE produces no result set, so the scalar result carries no count. I could switch to ExecuteNonQuery, but the method is built around ExecuteScalar and an Integer result, so I will append "; SELECT @@ROWCOUNT" to the same batch. @@ROWCOUNT read straight after the UPDATE gives that statement's count, and ExecuteScalar returns it. I need to confirm that the SqlHelper.ExecuteScalar wrapper sends the whole string as one batch, which it probably does.

Tests should load rows where the three bit columns are 1, 0 and NULL, and check for True, False and False through both loaders. Insert and Update should return 1 for a single row. UpdateTrainingProject should return True and leave IsTraining at 0 with LastProductionProjectId set when rows exist, and return False on an empty table. UpdateOptionTypeId should return the number of rows in the table, and 0 when the table is empty.